When a Cloning card copies a Rally card that has a next-card effect, the extra hit is lost or goes to the wrong place. The clone should behave like the original: the team's following card gets the extra hit. Cloned Rally Next cards currently don't work in play.

When a next-card action fires, the Do... routine (DoRallyNext, or the one that only marks the card) sets saveImmActionNext. Later, PlaceThreatenedHits stores the played card's cardId as player1ImmediateActionNextCardId or player2ImmediateActionNextCardId. For a Cloning card, that cardId is the Cloning card itself, not the RallyNext it copied. So the stored action probably resolves to Cloning's own behaviour, and the following card never gets the extra hit. My fix is to record, next to the flag, which card's action was actually taken. I'll add saveImmActionNextCardId, set it wherever saveImmActionNext is set to true, and have PlaceThreatenedHits store that id instead of cardId. I prefer this over special-casing Cloning in PlaceThreatenedHits because the Do... routine already knows which card it is acting for.

For the test, I'll put RallyNext in Player1's discards and give Player1 a hand of Cloning, Single and 31. Player2's score is set to 2 so the losing condition in DoRallyNext holds. Player1 plays Cloning, Player2 plays a Single, then Player1 plays the next card. Player1's threats should then be two Singles: the card's own hit plus the one the clone carried forward.